The scene-building code sizes its panel array and runs its level and road/background loops with hard-coded counts (13, 20, 2). These counts are not tied to the collections they index. If someone adds a panel name or changes how many levels or roads there are, the counts fall out of step, and we get out-of-range errors or items that never get set up. Each loop and array should follow the size of its own collection.

Right now the panels array is created with a fixed size of 13, separate from the `names` array of panel names. The loop then indexes `names[i]` up to `panels.Length`. It only works because the name list happens to have 13 entries. Adding a name would leave a panel uncreated, and dropping one would throw. The level loop runs `i < 20` while `ui.levels` is created as `new GameObject[20]`. The road/background loop runs `i < 2` over two-element arrays. Each is a magic number that repeats a size already known. I'll declare `panels` after `names` and size it from `names.Length`. The level loop will bound on `ui.levels.Length`, and the road loop on `roads.Length`.

I'm keeping the rest as it is. The level loop still writes `scrollBarPosition[i + 1]` into a 21-element array and divides by `20f`. Those stay tied to 20, so changing the level count would still need those values updated; I'm not touching them here. The road loop still pairs elements with `1 - i`, which only makes sense for exactly two elements, and it indexes `backgrounds` too. Bounding on `roads.Length` documents the intent, but the pairing still assumes two of each. Behavior for the current sizes is unchanged. A check should confirm that the scene still builds 13 named panels, 20 levels, and two linked roads and backgrounds.